In the ground item merging code, the reflection setup and the per-tick counting use short, vague local names. `id` holds the ItemDrop type and `nview` holds the ZNetView type. `midp`, `z0`, `z1` and `showing` stand for the reference position, its zone coordinates and the count of items in range. Reading the code means working out what each one means. I want descriptive names so the logic reads plainly, with no change in behaviour.

In `Resolve`, the ItemDrop type goes into a local named `id`, and every ItemDrop field and method lookup hangs off that name: `s_instances`, `m_haveAutoStacked`, `m_nview` and `AutoStackItems`. `id` reads like an instance ID, and the per-tick loop in the other file really does use an `id` for `GetInstanceID()`, so the two are easy to confuse. `nview` looks like the `m_nview` field, but here it is the ZNetView type used to find `IsValid` and `IsOwner`. I'm renaming them to `tItemDrop` and `tZNetView`. That matches the `t` prefix already used for `tFish`, and probably `tZNet` elsewhere in the file.

This is a rename only. The early return when ItemDrop is missing stays. The field and method lookups and the `R.Missing` check, with its string labels, stay unchanged, and so does the bool type check on `m_haveAutoStacked`.

In the counting code, `midp` becomes `refPos`, `z0` and `z1` become `zoneX` and `zoneZ`, and `showing` becomes `inRange`. Every use has to move with the rename: the `ClassicReach` comparison, the vanilla-threshold shortcut (`inRange == total`) and the log line. The log text itself stays the same. The only risk is a missed occurrence, and the compiler would flag that. No new test is needed, but existing behaviour around merging and logging should stay as it is.